When the lobby intro background plays its final settle, the bottom panel's move finishes out of step with its own rotation and with the top panel's rotation and move. The bottom panel should glide into its resting position together with the other final animations, so the intro ends cleanly.

In Lobby_Main_BG's final intro step, objIntroBg_Top and objIntroBg_Bottom each get a DOLocalRotate and a DOLocalMove. Three of the four tweens use slowLastMoveTime. The bottom panel's DOLocalMove to (-464, 62) uses tearTime instead. That is probably a copy-paste slip from the earlier tear step. It makes the bottom panel's position finish at a different moment than its rotation and the top panel's movement, so the settle looks disjointed. The fix is to pass slowLastMoveTime to that move so all four tweens share one duration.

I considered changing the other tweens to tearTime, but the rest of this block clearly uses slowLastMoveTime as the final-settle duration, so the odd one out is the one to correct. Target positions, rotation values and the isWaitingLobby branch that stops BGM all stay as they are. I should still check whether anything elsewhere waits on tearTime to time the end of this sequence. A check here should confirm that the bottom panel reaches (-464, 62) at the same time its rotation reaches -7°.